In the exam views, some private handlers have names that hide what they do. The session deletion handler is called `_deleteCommand`, and the progress routine in ScoresInputProgress is called `_do`. Both should be renamed to describe their work, so the code is easier to follow and less likely to be wired up wrongly.

Here the handler behind DeleteSessionCommand is named `_deleteCommand`. That reads as if it deletes a command, but it actually finds the current Session's index in Instance.Sessions and calls Misc.Delete on the session. Its neighbours are `_editExam`, `_deleteExam` and `_editSession`, so `_deleteSession` fits the pattern. Renaming it keeps the command wiring readable. In the related ScoresInputProgress view, `_do` runs from the constructor and from `_scopeChanged`, and it builds the progress entries. `_computeProgress` says what it does.

This is a pure rename with no change in behaviour. Because the methods are private, each rename touches only the definition and its local callers: the BasicCommand construction here, and the constructor and scope-changed callback there. I still need to check for any reflection or XAML reference by name, though private handlers are probably not bound that way. A compile is the real check. A test, if any, would only confirm that DeleteSessionCommand still removes the selected session.